The ladder compiler's operand handling no longer builds. It calls the operand helpers for numeric checks, WindLDR hex-string checks, allocation-number validation and conversion to the language-specific allocation number as if they were methods on the string itself, and those calls no longer resolve. The compiler should build again with exactly the same operand classification and conversion as before. That means constants, operand fields and symbol types must come out unchanged, so that compiled ladder programs behave identically.

Where operands are resolved, the compiler calls ConvertToLanguageSpecificAllocationNumber, IsNumericValue, IsWindLDRHexString and IsValidAllocationNumber as extension methods on the operand string. These helpers are exposed as static members of GlobalFunctions, and the extension-call form probably no longer resolves, so this part of the compiler fails to compile. The fix is to call the same helpers explicitly through GlobalFunctions, passing mnemonic.Operand or operandValue as the argument. Making them extensions again would also work. But other parts of the compiler are being adjusted at the same time to fit current signatures: the Rung constructor now takes an index, TryEncode takes an out parameter, and a new using directive is added. Adapting the callers is the narrower change and keeps the helper API as it is.

Behaviour has to stay exactly the same, so I keep the order of the checks. Numbers and hex strings are tested before allocation numbers, and the existing comment makes that precedence explicit. Swapping the order would make a string that passes both checks an OperandField instead of a ConstantField. The converted allocation number still feeds OperandSetting and OperandStruct in the same argument position, along with theFieldTypeUsed, m8000toFF and the symbol type. Null or empty operands reach the helpers exactly as before. Whether the helpers tolerate them is worth a quick look, but nothing here changes it.

Apart from this file, I should check that no other call sites in the project still use the extension form. A test should confirm three things. A numeric or hex operand becomes a ConstantField. A valid allocation number becomes an OperandField. The converted allocation number stored in the resulting OperandStruct or OperandSetting matches what the helper returns.